The code that turns a polled job table into a job object is hard to read and easy to get wrong. For the request state, URL, blob id and blob name fields, each branch of the "is the key present" check makes the same setter call with the same argument. The only real difference between the branches is the debug log message. Anyone changing how a field is assigned has to edit it in two places and keep them in sync. The goal is to tidy this up while keeping exactly the same behaviour and log output.

Each of the four fields follows the same pattern. The code checks `jobObj.hashKeys.Contains` for a key and logs a debug message when the key is missing. Then, in both the missing and present branches, it calls the matching setter on `job`: `setReqState`, `setUrl`, `setBlobid` or `setImageColumnName`. The argument is always `jobObj[key].ToString()`. The blob id block differs a little because it logs in both branches, once to say the blobid is in the request and once to say it is missing. The other three only log when the key is absent, and their else branch holds nothing but the duplicate setter call. The URL block also has a misindented closing brace, which shows how this duplication drifts.

The cause is plain copy-paste. Since the assignment is identical on both paths, I can hoist it out of the conditional and run it once after the check. For request state, URL and blob name, the else branch then holds nothing, so I drop it entirely. For blob id, both branches still log different messages, so I keep the if/else and move only the setter call below it. I considered pulling the pattern into a small helper that takes a key, a message and a setter. With only four fields and differing log shapes, though, that adds indirection for little gain. The simpler hoist keeps the code recognisable to anyone who knows the current layout.

This must be a pure restructuring. The order of operations stays the same for every field: check, optional log, then assign. The log strings stay exactly as they are. The missing-key path still indexes `jobObj` and calls `ToString()`, just as it does today. What that does for an absent key is a separate question that still needs a look, and I am not changing it here. The network timeout and HTTP headers code around these blocks is left alone.

A test should build job tables with each key present and with each key absent. It should assert that the resulting job carries the same request state, URL, blob id and image column name as before. It should also check that the same debug messages are emitted in each case.